When a stale raven and a fresh copy that shares its id are both in the player's bag, the bag cleanup removes the fresh one as a duplicate after the stale one claims the id. The returned raven should stay, and only the stale one should crumble.

In Crumble each raven's id is added to the seen set before staleness matters, so dupe is decided first. If the stale raven comes earlier in the scan, it claims the id. The returned raven after it, with the same id but current generation, is then counted as a duplicate, and both end up in dead. The stale one was going to be removed anyway, so letting it reserve the id is the actual mistake. I compute Stale first and only let non-stale ravens go through seen.Add. A stale item is then removed as before, but it no longer blocks a later valid copy. Ravens with no id are still never duplicates, and among several non-stale copies only the first is kept, as before. I also reword the comment to say "first non-stale".

For the test I extend the existing generation-mismatch case, where the global key marks hugin as stale. I add a clone with m_equipped false and RavenWatch_gen set to "2", placed after hugin in the inventory. The test asserts that hugin is gone and the clone is still there, and it keeps the existing checks on the echo message, the shoulder zdo, the seat key and the feathers count.